In the chat list cell, the file size and the last message text are drawn on top of each other whenever both are visible, so neither one can be read. The last message should appear on its own line beneath the size and time. It should take only the height its text needs, and the bottom padding should stay as it is. That way every cell stays readable no matter which fields it is showing.

The cell's grid has rows of 8, 28, 24 and 20, then a star row, then a final 5 of bottom padding. The comment above fileSizeLabel admits the problem. Both fileSizeLabel and lastMessageLabel sit in row 4 starting at column 1, and lastMessageLabel spans three columns. When both are visible they overlap. The row comment also says the star row takes the size, the time or the message. The time label probably shares that row too, but I still need to check where it is placed.

I could hide one label when the other shows, or use a stack inside row 4. But both pieces of information are worth showing together, and the grid already separates fields by row. So I'll put a new Auto row between the star row and the padding row, and move lastMessageLabel to row 5. The Auto row collapses when the message is hidden or empty, so cells without a message look the same as before. The star row still absorbs any extra height. The padding row shifts from index 5 to 6. I need to check that nothing else in the template refers to the last row by index, such as a separator or a background spanning rows. Anything that uses RowSpan to cover the whole cell may also need one more row. Both comments need updating to describe the new layout.

A layout test, or a manual check, should confirm three things. With a size and a message, the two labels don't overlap. With no message, the cell height doesn't change. Long messages still get a row of sensible height.